In three places this code passes a query argument's primitive type to SetQueryArgumentString as a bare integer cast, `(tagSdaiPrimitiveType) 4`. A reader can't tell what type is meant without looking up the enum, and it is easy to pass the wrong number by mistake. Each of these calls passes an XML or file string. I want the code to say plainly that the argument is a string. How the query is built and run should stay exactly the same.

Right now there are three SetQueryArgumentString calls on the edmiCOMapi-cast oQuery: one with tempFile, one with the raw xml, and one with cXmlParams built by BuildXMLParamsSimple. Each passes argument index 1L and a value of 4 cast to soltaDex.EDMIVBLib.tagSdaiPrimitiveType. The value is always a string, so the 4 is supposed to mean the string primitive type, but nothing in the code says so. The enum has a named member, sdaiSTRING, and it is clearer to use that than to leave a literal that looks arbitrary.

I'll replace each cast with tagSdaiPrimitiveType.sdaiSTRING. This is only safe if sdaiSTRING really is 4 in the interop enum. I still need to check that in the EDMIVBLib definition before I change anything. If the value is something else, the "cleanup" would change what the server receives. I'm not adding a local constant or helper, because the enum member already describes itself and the three call sites are independent of each other. The other arguments stay untouched: the index 1L, the Success() checks that follow, the setting of options to 256L or OR-ing it in, and the ExecuteQuery call. I should also search the rest of the project for similar numeric casts to tagSdaiPrimitiveType. This change covers only this file.

Since behaviour shouldn't change, the main thing to test is that the enum value is the same. A simple assertion that (int)tagSdaiPrimitiveType.sdaiSTRING equals 4 would catch any drift in that mapping. Running a query that passes XML parameters, with and without a temp file, should give the same results as before.